In the RPM2_ViewModel code, a private helper that unhooks the canned-message and form-message selection collection-changed handlers has the opaque name `rrf`. Readers can't tell what it does without opening it. It should carry a descriptive name so the cleanup path reads clearly.

The method `rrf` removes `SelectedCollectionChangedCannedMessage` from `_selectedCannedMessages.CollectionChanged` and `SelectedCollectionChangedFormMessage` from `_selectedFormMessages.CollectionChanged`. Its doc comment already says "Detaches the selection changed handlers". It is called inside a try block whose finally runs further cleanup. The name itself is unclear and tells a reader nothing at the call site. Naming it DetachSelectionChangedHandlers, to match the doc comment, makes the try/finally readable. I'm keeping it private and leaving the body alone, so the handlers detached and the order they're detached in stay the same.

Because it is private, only callers in this class should need updating. I'll still search the project for other uses of `rrf`, in case a partial class or a reflection lookup refers to it by name. Behaviour doesn't change, so a test only has to confirm that after this cleanup runs, changes to either selected collection no longer reach their handlers.